The import handling in each editor is split into a private parsing method that the tests reach by reflection. Those tests skip the real Import button, the import window and the "Data failed to import" message. I want the import flow written as one piece in the button handler so tests can drive it the way a user does, with behaviour unchanged.

Right now the Import button shows frmImportTypeSelector. If the dialog returns OK and ImportData returns false, it shows the "Data failed to import" / "Invalid Format" box. ImportData takes the first row from GetData(true). In this editor it needs at least four columns. It fills the name, type, tucDiameter and tucStickup, runs validationList.ExecuteAll and returns true; otherwise it returns false. Because the parsing is a separate bool method, the test helper calls ImportData by reflection on a selector it builds itself. The handler and the error box are never exercised.

I'll put the body back inside the `ShowDialog == OK` branch. The success path ends after ExecuteAll, and an else branch shows the error box, so the visible behaviour is the same. A cancelled dialog still shows nothing. I'll do the same in the other editors; the performance form can return early on success instead of using an else. Then the tests need to click btnImport, type into txtData, press cmdOk, close any other boxes, and treat an "Invalid Format" box as failure. They should cover that a short row raises the box, a valid row fills the fields without it, and no rows also counts as failure.